The instructions screen and its sibling screens are hard to read and maintain because the shared game class, screen base class and menu entry type use different, opaque names from one screen to the next. The same concept, such as the screen bounds, the per-axis scale factors, the bottom panel or the menu entry list, goes by unrelated names in different files. I want this screen to use the same readable names as the rest of the project, so the whole thing compiles against one shared vocabulary. Layout, scrolling, ad and dialog behaviour must not change.

Today this screen talks to the shared AlsaNor class through names that say nothing. buz() answers whether this is the free edition. fq is used two ways: with a bool to toggle ads and with a DialogType to open a dialog. fd.hy is the texture lookup, fl and fk are the X and Y scale factors, fm is the screen rectangle and cp is the bottom panel. co is the done button's bounds, eb is the full-screen flag, dv is the dialog text list and cu is compared with zero on cancel. The screen's own entries live in TheEntries, each with a SelectButton rectangle, and its per-frame override is called UpdateMenuEntryLocations. The sibling screens are moving to LoadContent, MenuEntries, Layout, Selected, OnCancel, ScreenManager, gameManager, ScreenBounds, screenScaleFactorX/Y, bottomPanel, DoneButtonBounds, IsFree, ShowAds and FullScreen. This file has to follow or it will stop compiling once the shared types change.

Most of the work is a one-to-one rename, and I keep every expression's shape the same. The 550 and 380 offsets, the 64-unit top margin, the 32-unit origin shift, the 480 reference height, the +6 below the panel and the fixed indices 0 to 4 all stay as they are. Draw reads MenuEntries[2] and [3] by index, so the insertion order must stay exactly as it is. I also update the comments that name the old identifiers, so they don't point at names that no longer exist.

The overloaded fq is the one place where one name becomes two. The bool calls become ShowAds and the DialogType call in DownButtonSelected becomes ShowDialog. I could keep a single overload, but the sibling screens already use ShowAds for the bool form, and separate names make each call site say what it does. The cancel check changes from cu == 0 to CurrentGame == Games.None. That only keeps behaviour if Games.None is the value cu held as zero, so I need to check the enum definition before I trust it. The comment there should describe "no game running" rather than "nothing counted".

The scroll handler reads the Y component of a property on the event args that is currently called SwipeDelta. Under the new naming it is TouchPoint. The comment says taps pass ±8 and drags pass the gesture delta, and the clamping relies on that sign. So I have to confirm that the renamed property still carries a delta rather than an absolute screen position. If it now held a position, every touch would scroll upward. The sender of the Selected event needs a look before I commit to this.

Renaming the override to Update means the base screen class has to expose Update with the same signature. The base call at the end of it must match, or the project will not compile. The same goes for LoadContent, Draw and OnCancel, which already carry their final names here. The texture key lookups through v.bpr and the hy dictionary name stay untouched. Their meaning is unclear and not part of this cleanup.

The main test is that the project builds with no leftover references to the old names. Beyond that, I want a check that the computed rectangles are unchanged in both the FullScreen and windowed branches: position, size, and the layouts of entries 2, 3 and 4. One scrolling check should confirm that a positive value scrolls toward the top and clamps at zero, while a negative value moves down. For the free build, cancel should re-enable ads only when no game is running, and the download button should clear and fill the dialog text before opening the Ads1 dialog.